The owner dashboard, category performance report and tax summary expose figures under vague names: "tax" where the shop means VAT, "receivables" without saying they are credit dues, "share" without saying it is a share of revenue. These results should carry names that say exactly what each number is, so screens, exports and anyone reading the data bind to and understand the right figure. The values and how they are calculated must not change.

The analytics service builds three result records with named arguments. The owner dashboard snapshot gets TotalSalesAmount, TotalReceivables and StockValue. Each category performance item gets QuantityOut and SharePercent. The tax summary gets TaxCollected, EffectiveTaxRatePercent, PeriodStart and PeriodEnd. The record definitions are being renamed to TotalSales, TotalCreditReceivables, CurrentStockValue, QuantitySold, RevenueSharePercent, VatCollected, AverageVatRatePercent, FromDate and ToDate. The old named arguments will then no longer match, and this file will not build until its call sites follow.

I could switch to positional arguments so the file no longer depends on parameter names. I am keeping named arguments on purpose. Several neighbours share a type: Revenue and the quantity sold are both decimals, and FromDate and ToDate are both dates. A reorder in a record would swap them silently, while a name mismatch fails at compile time. So I only rename the argument labels. The local variables (totalSales, totalReceivables, stockValue, taxCollected, effectiveRate) and the expressions stay as they are. That includes the guard that gives a share of 0 when totalRevenuePaisa is not above zero, and the conversion of startUtc and endUtc to local dates.

Anything that reads the old property names also needs a look, probably view bindings and export code that consume these records. A test should build each result from known data and check that every value reaches the intended property. The tax summary's dates should be the local dates of the range. The category share should be 0 when there is no revenue.